The duplicate-reference warning stores the other article's label in a local variable with an unreadable name (`bnomacrt`). That makes the confirmation dialog code hard to follow. The name should say what the variable holds, matching the clearer naming being applied elsewhere in the project, with no change in behaviour.

When the typed reference already exists, the code looks the reference up in `ref_article` to find `ra_art`. It then looks up that article in `article` and reads `art_libelle`, trimmed and empty if missing, into `bnomacrt`. It puts that text in the MessageBox that asks the user whether to move the reference or open the other article. The name `bnomacrt` is unclear and says nothing about the label it carries. I rename it to `art_lib`, built from the column name `art_libelle` and close to `idArt` beside it. The `aartigres` filter strings in the search code are being renamed to `filtre` in the same spirit.

This is a pure rename. The variable is used in exactly two places, its declaration and the message concatenation, so both must change together. Nothing else reads it. The lookup logic, the fallback to an empty string and the message text stay exactly as they are. A check only needs to confirm that the dialog still shows the other article's label.